The payroll wage calculation and the order-payment grids in finance management wrap many values in Convert.ToDecimal even where those values are probably already decimals. This happens in the total-wage sum, in the commission-scheme lookups for Q, Y and each payment amount, and in the "order money minus amount paid" cells. The extra wrapping makes the arithmetic hard to read and hides which inputs really need converting. Please remove the redundant conversions. Wage totals, commissions and amounts owed must stay exactly the same as they are today.

The wage routine builds TotalWages and sumTotalWages from BasicWage, the early and photography/makeup commissions (QQSK_TC, QQSK_SH_TC), the after-sale commission S_EXYJ_Tc and YJTC_TC. Each term is wrapped in Convert.ToDecimal, and so is the whole sum. Further down, S_EXYJ_Tc, QQSK_TC and QQSK_SH_TC are filled by calling bllErpWageCommissionSet.GetCommissionSpecifications with Convert.ToDecimal(Pay_AmountOf), Convert.ToDecimal(Q) and Convert.ToDecimal(Y). The two finance grids compute the amount owed as Convert.ToDecimal of Tsorder_Money minus Convert.ToDecimal(AmountOf) or Convert.ToDecimal(Pmoney).

Wrapping a value that is already decimal in Convert.ToDecimal returns the same value, so these calls add nothing. They do make a reader wonder whether the variable is a string or a double that needs parsing. Before I drop any of them, I need to check the declarations of S_EXYJ_Tc, YJTC_TC, Pay_AmountOf, Q, Y, AmountOf and Pmoney. I also need to check the parameter type of GetCommissionSpecifications. If any of these is a double or an object, removing the conversion could change which overload or operator is picked, or stop the code from compiling. It would then no longer be a cleanup. My working assumption is that they are decimals.

I am deliberately leaving some conversions alone. Convert.ToDecimal(BasicWage) stays, and so does the conversion of the Tsorder_Money data-row field, because those come from places where a real conversion is probably needed. A DataRow cell is an object. I also keep Convert.ToDecimal around QQSK_TC + QQSK_SH_TC and the outer wrapper on the whole sum, so the scope stays small. Those could be looked at later once their types are confirmed. The comment about tiered schemes seeing the whole Q sum stays true, because the scheme is still applied once to the total.

For edge cases, behaviour must not change for zero values. An order with no payments must still owe its full amount, and a staff member with no qualifying rows must still get just the basic wage plus whatever else applies. Formatting with ToString("N2") stays as it is, so the displayed rounding should not move. The cleanup is only safe if every removed conversion was an identity conversion.

A test should pin the documented examples. 3000 + 200 + 50 + 120 + 80 must still show 3450.00 in TotalWages, and sumTotalWages must add up the per-row values. An order of 500.00 with 300.00 paid must still show 200.00 owed, and an unpaid order must show its full amount. Commission values from GetCommissionSpecifications for a sample scheme code and amount should match before and after the cleanup.